The last-week and end-of-week promo reminder messages start out empty and probably stay that way for most players, since the profile submit seems to set them only when a promo date fails to parse. Until a message is set, reading it should give the stored default reminder text instead.

Right now LastWeekMsg and EndWeekMsg are plain public static string fields that start as string.Empty. As I read the profile submit flow, it writes them only when a promo date does not parse. That needs a look, but if it holds, the reminder text stays empty whenever the dates do parse. The defaults MSG_BEFORE_END and MSG_END_PROMO, which I believe are what KM_LocalNotification stored, are never used in that path.

I want to fix this in one place. I will turn both fields into properties over private backing strings. The getter returns the backing value when it is non-empty and the matching constant otherwise. The setter keeps assignment syntax, so callers do not change. The alternative is to add the fallback at every read site, but that spreads the rule around and is easy to miss. Setting an empty string reverts to the default, which seems right. Assigning null, though, would make the Length check throw, so null should be avoided or guarded. A test should check three things: both properties return the defaults before any set, they return an assigned value, and they go back to the defaults after an empty assignment.